Formatted numbers have two display problems. Plain numbers whose digit count is a multiple of three get a stray space at the very start. Abbreviated large numbers keep one character too few after the leading digits, so they show less precision than intended. Both should display cleanly.

In the unabbreviated branch, the loop starts at headCount-3 and inserts a space every three characters while i >= 0. When headCount is an exact multiple of three, the last pass runs with i equal to 0, and that puts a space in front of the first digit. Stopping the loop at i > 0 keeps the digit grouping and drops only that leading separator. Checking headCount % 3 first would also work, but changing the bound is simpler and covers every length.

The two abbreviated branches, one of which handles number.Length >= 34, both cut the string at insert+2 unless insert is 3. I am changing both to insert+3 so one more character is kept. I assume insert is the number of leading digits, so that with insert of 1 or 2 a fraction digit is probably cut off today. I still need to check that the string is always at least insert+3 long at that point, otherwise Remove will throw. A test should pin down head counts of 3, 6 and 7 with no leading space, plus abbreviated values with one, two and three leading digits.